The launcher's main window code has accumulated noisy, older-style spellings. It has fully qualified `System.` names even though the short names already resolve, an explicit interface cast on the launch-host choice, and non-generic `Marshal` calls with `typeof` and null-forgiving casts in the Win32 message handling. Related files are getting the same tidy-up. I want this file brought in line so it reads consistently and the interop code is easier to follow. Runtime behaviour must not change at all: config saving, engine start, launch-host selection, rounded corners, resize snapping and maximize geometry should all work exactly as before.

Today the file mixes styles. The config-replace fallback catches `System.Exception`, and `StartEngineAsync` returns `System.Threading.Tasks.Task`. Other files in the project are already dropping the same redundant qualifiers, for example `ObserveAsync` and the view model's `IReadOnlyList` and `StringComparison` uses. Keeping this file qualified would leave it the odd one out. I need to confirm the file already imports `System` and `System.Threading.Tasks`, or that global usings cover them. If it doesn't, I add the imports, and I check that nothing else named `Task` or `Exception` is in scope that would capture the short names.

The launch-host choice currently casts the Asia branch to `ILauncherFlowHost` so the conditional has a type. `AsiaGameLaunchHost` and `GameLaunchHost` probably share no base type other than that interface. In that case the conditional has no natural type and is target-typed from the `LauncherFlow` constructor parameter, so the cast is unnecessary. One edge case matters. If `LauncherFlow` has overloads whose parameter types could both accept either host, the target typing may turn ambiguous. I'll check the constructors before dropping the cast. The same applies if one host type ever derives from the other, because then the natural type would quietly become the base class.

On the interop side, `Marshal.PtrToStructure(lParam, typeof(Win32Rect))!` with an unboxing cast becomes the generic `PtrToStructure<Win32Rect>`. It returns the struct directly, so there is no cast and no need for the null-forgiving operator. The same change applies to `MinMaxInfo`. `Marshal.SizeOf(typeof(MonitorInfo))` becomes `Marshal.SizeOf<MonitorInfo>()`, which gives the same marshalled size, and the `cbSize` field must stay correct for `GetMonitorInfo`. For the DWM corner preference, the size of a blittable `int` is 4 either way, so `sizeof(int)` is a compile-time constant with the same value. I'm keeping `Marshal.SizeOf` for `MonitorInfo` rather than `sizeof`, because marshalled size is what the API expects.

Nothing should behave differently, so a clean build with no new warnings is the main gate. If there are tests around window sizing or maximize geometry, they should still pass unchanged. A check that both region branches still build a `LauncherFlow` with the right host type would pin down the conditional.